In the calculation engine, the per-day absence records built for an employee's date range carry no colour. Anything that shows or uses those days gets no colour for them. Each absence day should carry the colour of its absence type, so absences look right wherever these days are used.

The code takes each absence period and splits it into one EmployeeAbsenceDay per calendar date, from DateFrom to DateTo inclusive. Each day gets the employee ID, the date and AbsenceTypeID. The absence type comes from the period itself, or, when that is null, from the loaded types looked up by ID. The days are then kept only if they fall inside the from–to window. Color is never set, so it stays at its default. I want the type's colour on every day.

I set Color after the filtered list exists rather than inside the object initializer. There the AbsenceType expression is already long and would have to be repeated or hoisted. A single pass with ForEach over the final list keeps it readable, and it only touches days that survive the filter. The type can be missing when the ID lookup fails, so I use null propagation with a fallback of 0. Color is probably a numeric field, but that needs a check. A test should cover two cases: a day whose period has a type gets that type's colour, and a day with an unknown type ID gets 0.